When this checkbox-style picture control is set up without a picture size, it throws a null reference while loading its normal and checked images. It should still load both pictures, scaled to the image list's own size, so callers can leave the size out.

Right now the code calls GetScaledImage for _picnam and _picnamChecked with _pictureSize.W and _pictureSize.H. The existing comment admits the problem: an earlier null check skips the sizing step when no size is given, but scaling still dereferences _pictureSize. When siz is null, _pictureSize is probably never assigned, and the call fails before either image reaches ImageList.

I'll compute the width and height once before the two calls. If siz is present I use siz.W and siz.H, which keeps the current unclamped scaling. Otherwise I fall back to ImageList.ImageSize. Checking siz directly, not _pictureSize, ties the choice to what the caller passed and does not depend on what the earlier sizing block did. ImageList.ImageSize is a sensible default because it is the size the list will draw at anyway. A test should cover both cases. With a null size, construction should not throw and both images should be scaled to ImageList.ImageSize. With a size given, they should be scaled to siz.W by siz.H.